When the second surname is cleared and the field loses focus, the defendant name label still shows the old surname. It should be rebuilt as "APE1, NOMBRE" so the displayed and saved defendant name match what is actually in the fields.

Right now the txtape2 LostFocus handler rebuilds lblnombre only when txtape2 has text. It joins the upper-cased, trimmed first surname, second surname and first name as "APE1 APE2, NOMBRE". When the field is empty the handler does nothing, so a previously typed second surname stays in the label. The comment even says so. If the stored DEFENDIDO value is taken from that label, which is probably the case, a stale surname ends up in the record.

I'll add an else branch that builds the label without the second surname: first surname, a comma, then the first name, so there is no stray space before the comma. I'll keep the existing Len check rather than joining with an optional part, because that keeps both formats explicit. The comment should describe the empty case. A test should type "RUIZ" into txtape2, fire LostFocus, then clear it and fire LostFocus again, and check that DEFENDIDO is saved as "MORA, LUIS". Separately, the confirmation prompt that builds "Defendido" from the text boxes runs the two surnames together with no space, and it needs a look too.